When a whiteboard session is paused, the main page keeps its controls in the "session active" state, as if the session were still running. A paused session should reset the UI the same way a closed or not-yet-started session does, so users can act on it sensibly.

The state-change handler in MainPage marshals onto the UI thread with MainThread.BeginInvokeOnMainThread. It calls UpdateControlStates(false) only when the state is Closed or None and isTransitioning is false. WhiteboardSessionState has a Paused value that falls outside that check. As a result, pausing leaves the controls in their active configuration. The fix is to add Paused to the same condition, which treats it as an inactive state, and to update the comment. I still need to check the other branches of this handler, probably the one that enables controls for active states, so that Paused is not matched twice or in conflicting ways.

I'm keeping the !isTransitioning guard. A pause that happens mid-transition should not reset the UI early. The state machine tests in the utility tests also change: the assertion that setting the same state Closed twice throws is being dropped. That suggests re-entering a state is now allowed, so the tests should check that it no longer fails. A UI-level check should confirm that a Paused notification with no transition in progress disables the session controls.